When licences from only one bucket are selected, SLM Commute treats the selection as if it spanned several buckets. The token limits are then wrong, and adjusting or commuting by token is blocked even though nothing crosses a bucket. A selection inside one bucket should total its tokens and stay adjustable. Only a selection that really spans several buckets should be flagged as cross-bucket and locked.

In the `SelectLicense` handling, `IsCrossBucket` is already set from `strBuckets.Count > 1`. The branch that sets `bCrossBuckets = true` and `myMaxTokens = totalTokens` is guarded by `ServeList.Count() > 0`, so any non-empty selection takes the cross-bucket path. The guard is off by one. It should take that path only when `ServeList` has more than one entry, in line with the bucket and server counts beside it. Changing the threshold to `> 1` is the smallest fix. I prefer it to reworking how the token limits are derived, because the single-bucket path presumably already works once it is reachable.

The test has to pin both sides. I build one server through `Commuter.Convert`: two licences share the "default" bucket and one sits in "other". I empty each bucket's `Products` list, since that is how buckets end up when config.xml names none of these licences. With both default-bucket licences checked, it asserts the values the single-bucket path gives: token to commute 5, minimum 3, maximum 5, a 30-day maximum, `CanAdjustToken()` and `CanCommuteByToken` both true, and `IsCrossBucket` false. After the licence in the other bucket is also checked, the maximum should become 10, token adjustment and commuting by token should both be off, and `IsCrossBucket` should be true. This catches a regression in either direction of the threshold.